In the Iconify16 test, the check on the pixel format of the "-Indexed.gif" output passes the actual value where the expected value belongs. If it fails, the message reports the two values the wrong way round. The arguments should follow the expected-then-actual order so failures are reported correctly.

The test runs the Iconify16 action and then opens the generated bitmaps. The two size checks already pass the expected Size(16, 16) first and the loaded bitmap's size second. The pixel-format check on the "-Indexed.gif" file does it the other way: it passes PixelFormatOf(b) first and Format8bppIndexed second. Assert.Equal treats its first argument as the expected value. The pass/fail result is the same either way, but a failure message would say the expected format is whatever the file had and the actual format is 8bpp indexed. That misleads anyone chasing a broken quantize or indexed export.

The fix is only to swap the two arguments so Format8bppIndexed comes first, matching the size checks beside it. No helper or custom message is needed. Nothing else in the test changes, and the assertion still checks the same condition.